In the SWF header reading, the two bytes of the frame rate land in variables named num1 and num2. These names give no hint which byte is the whole part and which is the 256ths, so the 8.8 fixed-point math is easy to misread. The bytes should get meaningful names. Behaviour must not change.

Right now the code reads two values with reader.Read(), first into num1 and then into num2, and computes frameRate as num2 + num1 / 256f. Only the comment says that num2 is the whole part and num1 the fraction. The first byte read is the fractional part, which is the order someone would most likely get wrong, and the names do nothing to warn against it. I'm renaming them to fraction and whole and rewording the comment so it uses those names, including the example where 24 and 128 give 24.5.

I'm not changing the read order or the formula. That means the 256f float division stays, and so do frameCount and the rule that the result is stored only after every read succeeds. This is purely a readability fix, and it matches the renames in the other files. A test with header bytes 128 then 24 should give 24.5. That catches any accidental swap.